The entity view-model wrappers built on BaseEntityWrapper, such as JsaJobDetailResponseViewModel and the company, eform, landing and crew wrappers, have no uniform way to be constructed. Callers need one consistent set of constructors on each: wrap an existing entity, create a new entity, optionally control dirty-tracking at startup, plus a parameterless one for WCF serialization. This keeps creation predictable across modules.

Each of these wrapper classes derives from BaseEntityWrapper<T>, and callers need the same small set of ways to build one. The base constructor takes the entity, an INavigationContext, a flag saying whether the entity is new, isStartMarkingDirty, and a final flag. I don't want to guess what that last flag means, so I pass true everywhere. My plan is to give every wrapper five constructors. Two wrap an existing entity and pass false for "new". Two create a fresh instance (new JsaJobDetailResponse(), and so on) and pass true. Each shorter overload chains to the longer one with isStartMarkingDirty set to true. The fifth is an empty parameterless constructor for WCF, which relies on the base class having a parameterless constructor. I still need to check that.

A shared factory or generic helper would save repetition. But every class needs real constructors for WCF and for direct construction, so I write them out in each class. Files that don't already import EvraTo.Framework.Common.Services need that using directive for INavigationContext. A test should confirm that the existing-entity overloads keep the passed instance and count as not new. The new-entity overloads should create a non-null entity and count as new. The two-argument forms should behave the same as passing isStartMarkingDirty as true.